In this data-access code, a variable named like an integer actually holds the text form of is_post, and each chart point wraps its one Y value in an explicit object array. Both make the code harder to read. It should be tidied without changing the status labels or chart contents.

The row loop reads dr["is_post"].ToString() into iStatus and compares it to "1". The i prefix suggests an integer, which conflicts with the comment that the check is done as text. I'll rename it to strStatus. I'm deliberately not switching to parsing an int: the current string comparison treats 2, 0 and NULL the same way, all showing 已发布, and a parse would need its own NULL handling and could change that. A test should pin down ViewStatus for "1" (未发布) and for 2, 0 and NULL (已发布).

In the chart loop, Series1, Series2 and Series3 each get AddXY(strGDate, new object[] { value }). AddXY probably takes its Y values as a params array, so passing strCount, iYes and iNo directly should make the same call with less noise. I still need to confirm the overload the project resolves to. Each day should still add one point per series with the same values. That includes the case the comment describes, where the Series1 total exceeds posted plus unposted because of other is_post values. I'll check this against a known day's data. The same naming cleanup is happening in neighbouring code, so this fits that sweep.